DecryptString throws whenever it is handed text that EncryptToString did not produce, such as damaged or hand-edited text. Every caller then has to guard the call itself. It should instead return null for such input, so callers can treat unreadable text as absent.

Right now DecryptString creates an Aes instance and a decryptor from Key and Vector, base64-decodes the input, runs TransformFinalBlock and decodes the result as UTF-8. Nothing is caught. Text that is not valid base64 throws from Convert.FromBase64String. Text that decodes but is not a proper cipher block throws from the transform. A null argument probably throws too. The doc comment even says it throws. I am wrapping the whole body, including the using blocks, in a try and returning null from the catch, and I am changing the summary to match.

I could catch only FormatException and CryptographicException, or add a separate Try-style method. But the promised contract is "null for text EncryptToString did not make", so a broad catch keeps that promise whatever the transform throws. It also leaves the method's signature as it is. Callers that currently catch exceptions still need a look, because they now have to check for null instead.

Tests should pin down three things. A round trip through EncryptToString still returns the original string. Non-base64 input returns null. Base64 input that is not valid cipher text also returns null rather than throwing.